The shop buttons in the main menu pulse to draw attention when there are items to buy. Each refresh of the shop state starts a fresh pulse on top of any pulse already running, so after a few refreshes several animations fight over the same button and it can end up the wrong size. Each button should have only one pulse at a time and should always pulse from its normal size.

When `globalNbShopItemsToBuy - nbPacks` is positive, the refresh code starts a ping-pong `LeanTween.scale` on `shopButton` and stores it in `shopButtonScaleTween`. When `nbPacks` is positive, it does the same for `shopButton_Packs` through `shopButtonScaleTween_Packs`. Neither check looks at what is already stored, so each refresh leaves the old looping tween running and adds a new one. My fix is to cancel the stored tween when it is not null, then put the button's `localScale` back to `shopButtonInitialScale` before starting the new pulse. Cancelling alone is not enough: a tween stopped partway through its shrink would leave the button smaller, and the next pulse would start from that reduced scale. I reset the packs button with the same `shopButtonInitialScale`. That assumes both buttons share a base scale, which I still need to check. The `else` branches that hide the buttons also need a look, to see whether a hidden button's tween is ever stopped.

In the reward flow I switch `StartCoroutine` to the string form, `"DisplayCurrentReward"`. That is probably so the coroutine can be stopped by name, and I need to confirm that any `StopCoroutine` call elsewhere uses the same name. A test should refresh the shop twice with items to buy and check two things: that only one scale tween is active per button, and that the scale moves only between the initial scale and 0.9.